The service screen's communication-port controls do nothing today. Asking for the port list shows no ports, picking a port never tries to open it, searching for the device never finds or saves a port, and the main window never shows whether the device is ON-LINE or OFF-LINE. A port saved earlier is also not reopened at startup. The list should start with COM0, meaning working off-line, followed by the machine's real ports. A chosen port should be saved and tried, and the main window should show the result. We also want tests for the service screen's prices and on/off switches.

In Form1, BringComList, LookForComPort and OpenPort are empty subs. Form12 probably calls them from Button3 and from the ListBox1 selection, so every port action on the service screen ends silently. Form1 has no serial port object at all. Label28 and Label27 on the main window are never set to a port state, and Form1_Load reads the settings but never touches PortName.

My plan is to give Form1 one SerialPort field and have OpenPort do all of the opening. It closes the port if it is already open, then sets PortName and opens it. On success it sets Label28 to ON-LINE and Label27 to the port's name. If Open throws, it sets Label28 to OFF-LINE and clears Label27, and in either case, if Form12 is visible, it copies both labels there. BringComList fills ListBox1 with COM0 first, then SerialPort.GetPortNames(). LookForComPort tries each real port and keeps the first one that opens, falling back to COM0. It writes portName to the registry and shows it on Button3. At load, OpenPort runs only when PortName is not COM0, because COM0 means off-line and should never be opened. The other route would be to open the port inside Form12's selection handler. Keeping it in one place on Form1 means the load path, the search and the screen all set the labels the same way.

A port that does not exist is the edge case that matters, because a test machine has no device. That has to end as OFF-LINE, not as an exception. Selecting COM0 should store COM0 and probably show Label3. That depends on Form12's handler, which still needs a look to confirm it saves portName and calls OpenPort.

The tests should pin down the service screen's behaviour. For the Toto, Toto17 and Loto price buttons, entering 123 must show Label2 and write nothing to the registry, while 2.5 must be saved as "2.5". Each of the three toggles must flip its registry value between 0 and -1. For the port, after Button3 the first list item must be COM0. Selecting an added COM9 must save portName as COM9, leave the main window OFF-LINE and keep Label3 hidden. Going back to COM0 must set PortName to COM0 and show Label3.